The channel factory methods on ClientHelper are spelled Createchannel and CreatechannelStreamed, which breaks .NET PascalCase naming and reads like a typo. They should be CreateChannel and CreateChannelStreamed, and every proxy service that opens a channel should keep compiling and working.

Each proxy constructor in this class, ContactTiersService, gets its channel from ClientHelper.Instance.Createchannel<IContactTiersService>(). There are three overloads: no arguments, an address with an empty token, and an address with a token. The lowercase "channel" in the method name is only a casing slip. Since C# is case-sensitive, renaming the helper breaks every caller. So I rename the helper methods, and probably their overloads, to CreateChannel and CreateChannelStreamed, and update every call site in the same change. Keeping the old names as aliases would not fix the inconsistency and would leave two spellings around.

The callers span many proxies: Pays, Sql, Tiers, Abonnement, Statistique, User, ModeleReglement, AdresseLivraison, CategorieComptable and Risque. Risque uses the streamed variant, so that one needs the matching rename. Arguments and behaviour stay the same, including the empty-token overload here. I still need to search for any remaining lowercase references outside the proxies. A build is the main check. A simple construction test per proxy would confirm the renamed overloads resolve.